In the diagnosis log writer, the local variable that holds the sanitized repair description is named `repairOneText`. The name is unclear and suggests something like "repair 1" or a single repair, when it actually carries the repair detail text. Rename it to something that says what it holds, so the logging code is easier to read and maintain. The log output must not change.

The logging block builds one pipe-separated line out of several sanitized strings. Several strings are null-coalesced to a German default, and each has "|" replaced by "/" and CR/LF replaced by spaces. The repair description comes from `repairText` and falls back to "keine Nacharbeit erforderlich". It is stored in `repairOneText` and then concatenated between `resultText` and `halfPlusText` in the `File.AppendAllText` call. The variable's name is unclear. Right next to it, `resultText` is derived from the numeric `repair` code (1 maps to "Nacharbeit erledigt"), so "One" is easy to misread as tied to that value. I'll rename it to `repairDetailText` to match the field it fills.

This is a pure rename of a local. I'll change only its declaration and its single use in the concatenation, and leave the field order, separators, defaults and `UTF8Encoding(false)` exactly as they are. Because it's local, nothing outside the method can depend on the name. A test, if there is one, should check that a log line written with a repair text containing pipes or newlines still comes out sanitized and in the same position. It should also check that a null repair text still yields the default phrase.